Several model classes each carry their own private helpers for reading a long or a string field out of a JSONObject, and the copies have drifted. The one in PlayerModel tolerates a null object and a missing string value. The ones in MaintainModel, BroadcastModel and AdvModel index the object directly and can hand back a null string. Fixing or tuning this field-reading logic currently means editing every model. I want one shared, consistently defensive way to read these fields, used by all the models, so that missing data always yields 0 or an empty string.

Right now PlayerModel parses the "svr_player" table through two private helpers. GetLong looks up the field only when the object is non-null and returns value.l if JSONObject.IsValid passes, otherwise 0. GetString applies the same null guard and also returns string.Empty when the value is valid but its str is null. The same pair exists in MaintainModel, BroadcastModel and AdvModel, but there the helpers evaluate json[field] with no null check on json, and GetString returns json[field].str without checking it for null. ManorModel uses GetLong and GetString as well, and its tail probably holds another copy that I should confirm and remove.

The root problem is duplication that has already diverged. A caller that reads a string field can get string.Empty from one model and null from another for the same shape of data. A model that receives a null sub-object, such as a missing holder or entry, would probably throw in the less guarded copies. Every new model tends to paste yet another copy.

DataUtil is already the shared utility that PlayerModel, ManorModel and AdvModel call for GetIconName, so I'll put public static GetLong(JSONObject, string) and GetString(JSONObject, string) there and have each model call them. I could keep the private helpers and only align their bodies, but that keeps the duplication that caused the drift in the first place. For the shared bodies I'll take the PlayerModel semantics, since they are the most defensive: a null object or an invalid value gives 0 or string.Empty, and a valid value with a null str also gives string.Empty. PlayerModel's GetAt, which reads by index from the loyalty array, is specific to that file, so it stays private there.

The behaviour change falls on the less guarded models. Where MaintainModel, BroadcastModel or AdvModel previously could store null into fields like m_app_url, m_label_params or m_btn_doc, they will now get an empty string. Where a null object previously meant an exception, they will now get defaults. I need to look at consumers of those fields for anything that tests specifically for null, though I expect empty-string checks or plain display. PlayerModel's results should be identical, because its semantics become the shared ones. The numeric casts at call sites, such as (int) on uid and level, stay exactly as they are. I'm leaving alone the direct reads that never went through the helpers, such as json["id"].l and the content lookup in AdvModel, since changing them is a separate concern.

Beyond the five models I know about, I should search the project for any other class with its own private GetLong or GetString over JSONObject and move it onto DataUtil too. I also need to make sure no existing DataUtil member already has the same signatures with different meaning. Every call site becomes DataUtil.GetLong or DataUtil.GetString, including the ones in Age, GetHeroStatusUpdateTime and HasHelpBubble.

Tests for the shared helpers should cover five cases:
- a null object returns 0 and string.Empty
- a missing field returns 0 and string.Empty
- a present but invalid value returns 0 and string.Empty
- a valid non-string value read as a string returns string.Empty rather than null
- normal long and string values come back unchanged

A parsing test for PlayerModel's detail object against a sample "svr_player" payload would confirm that the player data is parsed the same way as before.